The carrier location panel's "User N" and "Save" button rows work, but the two width values that size them are named the wrong way round. That invites mistakes when the layout is adjusted. The names should match the buttons they size, with no visible change.

The loop draws five rows, one per user slot. Each row has a "User {i+1}" button that sets `Config.CarrierLocation.Value` to `5 + i` and calls `ApplyCarrierLocation()`, and a "Save" button beside it that calls `SaveUserLocation(i + 1)`. Today the go-to button is sized with `saveWidth` (250f), and the Save button is sized with `gotoWidth` (140f) and placed at `btnX + saveWidth + 10f`. The drawn layout is right, but the names say the opposite of what they do. Anyone who widens the "save" column would actually widen the go-to button.

I'll swap the names rather than the values. `gotoWidth` becomes 250f and sizes the "User" button and the Save button's x offset. `saveWidth` becomes 140f and sizes the Save button. Every `Rect` keeps exactly the same numbers, so nothing moves on screen and the click handlers don't change. Nothing outside this block should depend on these locals, but I'll check. A layout check should confirm that both buttons' rects are the same before and after the rename.